In CalcHappynessLevel, the local holding the total number of counted visitors has a cryptic name, `hvc`, which makes the averaging step harder to follow. It needs a descriptive name so the method is easier to read and maintain. The method's result must not change.

CalcHappynessLevel adds up HappyCount, NeutralCount, SadCount and VeryHappyCount into a local called `hvc`. It returns 1 when that total is zero. Otherwise it builds a weighted sum: VeryHappy at 1.0, Neutral at 0.5, Sad at 0.25, plus the Happy weight on the line between. It divides that sum by the total and subtracts 0.25. The name `hvc` says nothing about what it holds, and the nearby comment already speaks of "counted visitors". So I rename the local to `countedVisitors`, which matches the comment and makes the zero check and the division read plainly.

This is a pure rename of a method-local, and all three uses sit inside this method. Nothing outside depends on the name, and no other file needs to change. The zero-count return, the weights and the final offset all stay as they are. I am deliberately not touching the method name's spelling, because callers elsewhere would have to change too. A quick test that pins the outputs for an empty set of counts and for a mixed set of counts would confirm that behavior is identical.